Injecting a palette set into a ROM image does not produce a usable result. The write of each world's palette block assumes a fixed row length rather than the real one. The group packing keeps reading level rows without checking that they exist. The animation and Mario/Luigi/Koopa/fire colours are never written. The default alternate main background row also seems wrong. Injection should write every block exactly where the game and the loader read it back, and it should leave the file untouched when the image check fails.

In injectFile, the per-world loop runs i from 1 while i < 0x23 and reads palettes[nx][i-1]. That assumes 34 entries per row. The rows are probably shorter, so this either throws or copies past the real data into the 330-byte block. I will bound it by palettes[nx].Length so that exactly one row is copied after byte 0. The group-packing loop only checks unInt < 0x1E, while palOff moves on with each read. If palettes has fewer rows than ten groups need, it reads out of range. I am adding palOff + 3 < palettes.Length so it stops while three rows still remain before the last one. I am not hard-coding a smaller group count, because this guard follows the actual table size.

The animation loop is written as i = 0; i > 10. It never runs, so animation, mario, luigi, koopa, fire and mystery never reach 0x1E575, 0x1E637 and the other offsets. It should run i < animation.Length. The i % 3 indexing then fills the three-byte colour slots, and the animation bytes all get written. AltMainBG defaults to 0x12. The injection at 0x1F804 reads palettes[AltMainBG][9..11], and 18 probably does not name the intended row. I am changing it to 0x0C and updating the embedded default XML to 12 to match. The existing test asserting 18 also has to change.

A new test should build a synthetic image that passes the header checks. It should inject startUp() with a tweaked colour and mystery value, then assert the 0x1F800 header, the masked first row, the alt-BG bytes and 0x2C, each world block at palBase + 330*w + 1, and the packed bytes near 0x1E66A. It should also check the sprite and animation offsets. A second test should corrupt one check byte and confirm that the file is unchanged.